Rapid sounds and interface clicks cut each other off: a hit that fires while the previous one is still sounding stops it instead of playing alongside. The background music also plays once and then falls silent. Sounds and UI sounds should overlap, and music should loop for as long as it plays. The toggles should keep gating each as before.

Today AudioMain keeps one AudioSource each for sounds, UI sounds and music, on an object kept across scenes. PlaySound and PlayUISound pass their source and a path under Sounds/ or Sounds/UI/ to the shared Play helper. That probably assigns the clip to the source and starts it, so each new call replaces whatever the source is playing. Nothing sets MusicSource.loop, so the track ends after one pass. I could add a source per sound or a pool of sources, but PlayOneShot already mixes several clips on one source. So both sound paths should load the AudioClip through ResourcesLoader.Loader and hand it to PlayOneShot. Music keeps its single-clip behaviour, and in Awake I set MusicSource.loop to true once. The SoundToggle check stays in front of both sound calls. The class summary should say that sounds overlap and the music loops.

One detail needs a look: the existing test reads SoundSource.PlayedClips and expects "Sounds/Stroke1". The test audio stub probably needs to record one-shot clips there too. I'll extend that test so it checks the music source is both playing and set to loop.